Three kinds of event code written on the ribbon designer's 事件 page never run in a loaded project. Choosing a font in a font combo box does nothing. A combo box's list dropping down or closing does nothing. The mouse entering a ribbon group does nothing, unless the project's own code has that handler. All three should run the designer's code, each with the right event args: a font combo box's label and text, a combo box's label and text, and the group. Users can already pick these events in the designer, so silently ignoring the code they write there is confusing.

When NewRibbonItem builds a ribbon item, it picks one change-event name from the item's type, looks up a handler for that name plus the row id through ItemHandler, and wires it in a Select Case. A combo box maps to SelectedIndexChanged, a text box to TextChanged, a check box to CheckedChanged and a toggle button to PressedChanged; anything else falls back to ValueChanged. The name test uses TypeOf item Is RibbonComboBox, and the Select Case has a separate branch for each type it knows. The font combo box needs its own test and branch, so it is probably not a RibbonComboBox. It therefore gets the name ValueChanged_ plus its id, which is not what the designer writes, and no Select Case branch catches it. Font selection code is dropped on both counts.

Group mouse-enter has a different cause. The group loop looks up MouseEnter_ plus the group id through Handler, while every item goes through ItemHandler. The summary on NewRibbonItem says the part's handler runs, and otherwise the designer's event code. That fallback probably lives in ItemHandler and not in Handler, so a MouseEnter written in the designer is never found. I will switch the group lookup to ItemHandler and keep the existing wiring that builds RibbonGroupEventArgs from the RibbonMenu.Group wrapper.

For the font combo box, I will add it to the first branch of the name choice so it maps to SelectedIndexChanged. I will also add a Select Case branch that hooks SelectedIndexChanged. That branch builds a RibbonMenu.FontComboBox carrying the native item, RibbonFontComboBox, Text and Label, and wraps it in RibbonFontComboBoxEventArgs. That args class has no way to be built from here yet, so its file needs a Friend constructor that takes the FontComboBox. I prefer a separate case over handling both boxes through a common base, because the args types differ and user code reads e.FontComboBox, not e.ComboBox.

Drop-down and close are not change events, so they do not belong in the one-name-per-type choice. After the Select Case, I will TryCast the item to RibbonComboBox and look up DropDown_ and DropDownClosed_ plus the id. Each handler is attached only when the item is a combo box and the handler exists. Both use the same RibbonComboBoxEventArgs shape as SelectedIndexChanged. The font combo box does not get these events here; that stays as it is. The two lookups run for every item, which costs a little, but it keeps the code flat and mirrors the changed lookup. I will also extend the summary comment to mention DropDown_ and DropDownClosed_.

One edge case matters. The args must be built inside the lambda, not ahead of time, so that Text reflects the box when the event fires rather than when the ribbon is loaded. That matches how the existing branches do it.

A test should exercise all three paths through the real designer. It adds a font combo box and a combo box with one child item to an existing group, then reopens the project. Then it picks each row in RibbonItemsForm, chooses SelectedIndexChanged, DropDown and MouseEnter, and writes code that sets StatusBar Message1, Message2 and Message3. After OK, it selects a font in the hosted ToolStripComboBox, drops down the one-item combo, and raises OnMouseEnter on the group's panel. It asserts the three messages: the label, a colon and the font text; 下拉 型号; and 进入 followed by the group's Name. It also asserts that Errors is empty.